On the building and information-sign page, typing into fields such as the address does not mark the pratica as modified. Closing the pratica then does not ask to save, and Undo is not offered, so the user can lose these edits without warning.

Several text editors on the building page have no EditValueChanged subscription in the designer code. These include txtIndirizzo, txtInternoEdificio, txtPianoEdificio, txtNumeroCivicoEdificio, txtCAP, txtDenominazione, txtProvinciaDittaCartelloInformativo, txtResponsabileTecnico and txtSede. Their edits therefore never reach whatever sets the document's modified state. The control already has a txtGenerico_EditValueChanged handler, presumably the one other fields use to flag the document as changed. I want to confirm it does that and nothing field-specific. If so, I wire each of these editors to it in the designer rather than writing a handler per field or setting IsModified in the model setters. I also wire txtNumeroCivicoEdificio even though it starts hidden, so it behaves correctly when shown.

One edge case needs care: loading the page fills these editors. If that raises EditValueChanged and the handler doesn't ignore it, merely opening the page would mark the pratica modified. The test should pin both sides. After opening the page through Pagina<CtrlDatiEdificio>, dm.Documento.IsModified must still be false. After setting txtIndirizzo's Text to an address, it must be true.